When a service call from the SalPlan screens fails and the WCF client channel ends up faulted, the cleanup in the finally blocks throws a new exception. That exception hides the original error, and in one spot it also stops the waiting indicator from closing. The wanted outcome is that a failed call always reports its real error, the channel is always released, and the waiting dialog always closes.

Each service call here creates a `proxy`, does its work inside try/catch, and calls `proxy.Close()` unconditionally in `finally`. When the channel is in the Faulted state, Close throws a CommunicationObjectFaultedException. That exception leaves the finally block and replaces whatever the catch was handling, so the user sees a misleading error and the channel is never torn down cleanly. In the handler that also calls `WaitingHelper.Close()`, the call comes after `proxy.Close()`, so a throwing Close leaves the waiting dialog stuck on screen.

My fix is to check `proxy.State` against `CommunicationState.Faulted` in every finally block and call `Abort()` in that case, otherwise `Close()`. I also move `WaitingHelper.Close()` ahead of the proxy cleanup so the UI is released first. I could write a shared helper or wrap everything in a try/catch around Close, but checking the state in place keeps each block self-contained and matches how the code is written today. Close can still throw on a timeout even when the channel is not faulted, and this change does not handle that case. A test should fault the channel, for example by having the service throw, and confirm that the original error surfaces, that Abort is called rather than Close, and that the waiting dialog closes.